At low frame rates the Seamstress's sewing journey can skip past its hook. Each frame can carry her further than the small arrival distance, so she flies on and the journey never ends. She should always finish at the needle. Separately, starting a dash during the post-journey grace should actually drop her invulnerability.

Right now the update loop ends the journey only when the distance from her to sewingJourneyHook is under 0.1. The existing comment already says this: if speed times frame time steps over that radius, she overshoots. Then FinishSewingJourney never runs and she keeps going. Raising the radius would just move the threshold. Instead I'll also treat her as arrived once the dot product of (hook minus her position) with sewingJourneyDirection is zero or less, meaning she has passed the hook along her travel direction. This relies on sewingJourneyDirection being set when the journey starts; I should confirm that where the journey begins. A test should run the journey at 0.05-second frames. It should then check that there are no script exceptions, no hook remains, she is not immobilized, and she ends up close to the needle.

In the dash handler, "a new dash ends the journey grace early" currently clears isInvulnerableAfterJourney but leaves characterStatus.isInvulnerable set. So she probably stays invulnerable anyway. I'll clear both, but only when the grace flag is actually on. That way a dash does not cancel invulnerability that came from somewhere else while no journey grace is active.